The tag journal loses the previous name of a tag. The name recorded when a tag is first journaled should stay fixed through every later rename, and later reads should return it. Today, once a journaled tag is updated, the stored previous name comes back empty or missing. Code that relies on it to follow renamed tags therefore breaks.

When a tag is first journaled, the insert stores the previous name under the property previous_name. It takes the value from meta["previous"], or from meta["name"] when that is blank. The update branch is meant to carry that value forward. It reads it from the stored entry as entry.previousName, then writes it back as previous_name. Reader and writer use different property names. The lookup of entry.previousName probably finds nothing, so each update overwrites the original name with an empty value.

I'm going with previousName in both the insert and the update meta, not previous_name. The read side already expects previousName, and the comment should name the same property. Renaming the read to previous_name would also be consistent. I prefer the camelCase form, though, because other readers of this journal probably use it too, and that still needs a check. Journal files that already hold previous_name entries won't be picked up by the new name. I need to decide whether they need migrating. A test should insert a tag, update it under a new name, and read the entry back. previousName should still equal the first name, including when "previous" was blank and the insert fell back to the name itself.